Two gaps in the object-docker behaviour need closing. When a symbol is saved under a name that already exists, answering Yes should really replace that symbol's definition, and the newly saved selection should end up in the drawing as a symbol placement like the first one, with nothing left behind. Answering No must leave the stored symbol untouched. Also, applying Change Properties must mark the drawing as changed, so that later save prompts offer to keep the edit.

Today the overwrite test writes the word "old" into Button.sym by hand and only checks whether the file text changes after No and after Yes. That proves the prompt guards the file, but nothing more. It never builds a real existing symbol, and it never looks at what happens in the drawing afterwards. So a Yes that rewrites the file while leaving a stale definition in the drawing, or that leaves the saved line sitting beside a new insert, would still pass.

I want the test to follow the real flow. First I draw a line, select everything and save it as "Button" through cmdSYApply, and I keep the file contents that this produces. Then I draw a second, different line, select only that one (the last entity) and save it as "Button" again. After No, the file must still match the first save. After Yes, it must differ, and the drawing must hold exactly two entities, both inserts. That pins down two things: each save turns the selection into a placement of the symbol, and the overwrite leaves no extra geometry behind. Whether the first insert picks up the new definition needs a look in the save code, and I will check it while making this pass.

For Change Properties, the existing test only checks the layer. I clear gbDrawingHasChanged just before pressing Apply and assert it is set afterwards. Clearing it first matters, because the drawing step has probably already set it. The flag is what the Recent and Open paths consult before offering to save, so a property edit that leaves it clear could be lost silently. The apply code probably needs to set the flag if it does not already.